Trial dates written to the registry do not always come back unchanged. For some dates the decoded value differs from the one that was saved, which can make the trial period wrong. Saving and reading a date should always return the same value.

The encoding routine in RegistryTrial handles one character, the digit "1", differently from the rest. The decoding routine recognises that character's encoded form and reverses it. The trouble is that the special form "1" gets is the same form another digit gets under the general rule. On the way back, the decoder cannot tell the two apart, so one of them is read back as the wrong digit. Any date that contains that other digit is therefore corrupted.

I want to keep the structure as it is and choose a special form for "1" that no other digit in a date can produce. The decoder's test and its inverse offset then need to match it exactly. I also need to check which separators the date string can contain, since a separator might land on the new form. A test should round-trip dates containing every digit and each separator in use. Any values already stored in the old form probably need migrating or resetting, and that still needs a look.